The UPnP gateway program's entry point does nothing, so running it starts no gateway at all. It should start the service on a chosen local interface, with an optional next-hop address. It should report where the device description is, and stop cleanly when Enter is pressed. Without a next hop, it must not search upstream.

Main is empty today. Start, Stop, ConnUPnPService and igdDevice with its LocationURL probably already exist in this class, but nothing calls them. I'll read the interface from the first argument and fall back to 127.0.0.1 when it is missing. The optional next hop comes from the second argument, and when that is absent it is null. If Start returns false I exit with code 1, so scripts can see the failure. On success I print the description URL, block on ReadLine, and then call Stop. The other route would be to build a fuller argument parser, but it isn't worth it for two positional values.

Passing null as the next hop means startSearchForNextHopUpnp must not try to search with a null nextHopIpAddress. I add an early return at the top, before it logs its start message or touches scp. I should still check where nextHopIpAddress is assigned from Start's third parameter, and whether any other path assumes it is non-null. A test should check three things: with no next hop, no upstream search runs; a failed Start gives exit code 1; and Stop runs after input.